The capability-type classes in this namespace declare their Set return and parameter types through a `pritatix.util` namespace, and they build their results through it too. Other code and the IKVM signature attributes expect `java.util.Set` and `java.util.Collections`. That mismatch keeps these overrides from lining up with the Java-facing types they are meant to override or implement. The method signatures and return values should use the standard `java.util` types throughout, and behaviour should stay the same.

Right now `getPredefinedCapabilities` returns a singleton set holding `InaCapabilityType.TMP_SP9`. `newConditionalCapabilities` ignores its argument and returns an empty set. Both methods type their sets as `pritatix.util.Set` and build them with `pritatix.util.Collections`. Their `SignatureAttribute` strings, though, already say `Ljava/util/Set`. The declared C# types therefore disagree with the metadata and, probably, with the base class these methods override. The cause is the namespace prefix, not the logic. The odd `pritatix` name is unclear, and nothing suggests it is a real, separate library the code should keep.

So I will just retarget every `pritatix.util` reference to `java.util` and leave the method bodies and comments alone. The singleton stays unmodifiable and the conditional result stays empty regardless of input. I considered adding a type alias or an adapter layer. I rejected it because it would preserve the wrong name and add indirection. The sibling classes use the same pattern: the exception-aggregation and condition static-capability classes, plus `BwJsonFactoryVariable` with its `pritatix.lang.Enum` base and `pritatix.lang.System2.arraycopy`. They need the identical rename so overrides and interface implementations match across files. Any remaining `pritatix` references in the project still need a sweep.

A test should pin down that `getPredefinedCapabilities` returns a set containing exactly `TMP_SP9` and rejects additions. It should also check that `newConditionalCapabilities` returns an empty set both for a non-empty input and for an empty one. Finally, the project should compile, with the overrides resolving against the `java.util.Set`-typed base methods.